The tests write out the same list of ten pad buttons, the Num Lock keys from Ins to Canc, by hand in several places, and rebuild the joined label text each time. One shared definition is wanted so the tests cannot drift apart when the pad layout changes.

PadProgram is the test helper that drives the pad. Right now it gives Click and LogLines, but nothing that knows which buttons follow Num Lock. So the KeyTests press loop, the NumLk test's local labels lambda and the StartTests label check each write out Button15, Button12, Button13, Button17, Button9, Button14, Button11, Button7, Button6, Button4 on their own. If one copy changes and the others don't, the tests quietly check different keys.

I'll put the ordered array on PadProgram as NumLockKeys, plus a Labels helper that joins the button texts with spaces. The order has to stay exactly Ins to Canc, because the expected strings depend on it. The press test adds Button16 and Button5 on top of the ten through Concat, since those two aren't Num Lock keys. StartTests now compares against one joined string rather than a sequence, which is the same check on the same text. Labels reads Text straight from the controls, so the tests still see the labels flip between "0 1 2 …" and "Ins Fine …".